Several small problems need fixing in this code. When a contact picture is tapped, the "Call …?" prompt offers no Yes button, so a call can never be placed. The on-screen keyboard stops sliding in while part of it is still below the visible area, which hides its bottom row (space, 123, comma, dot). The explode helper can throw on some inputs that end in the delimiter. The two download methods leave the response open if a read fails, and the file writer is left open if the write fails. All four should behave correctly.

There are four separate faults, and I want each fix to stay small. The confirmation is the plainest. `MessageBox.Show` is called with only a message, so the box shows its default buttons. The comparison with `DialogResult.Yes` probably never succeeds, which means `phone.Talk` never runs. Asking for `MessageBoxButtons.YesNo`, with an empty caption, makes a Yes answer possible. The rest of the handler stays as it is, including the `data[1]` split that its comment already warns about.

The keyboard animation moves `keyboard.Top` up by 26 per tick while `keyboard.Bottom > this.Height + 80`. That stop point is 80 px below the form by design, so the bottom of the keyboard never comes into view. Comparing with `this.Height` is also wrong on its own, because that value includes the window frame. I will stop when `Bottom` is no more than `this.ClientSize.Height`. I will also rewrite the comment so its arithmetic matches: with Height 320, Bottom goes from 501 to 319 in seven ticks and ends at Top 138. Other code that positions or slides the keyboard out may also measure against `Height` and still needs a look. The UI test should change to wait for `keyboard.Bottom <= bing.ClientSize.Height`, so the whole keyboard is pinned as visible, not just most of it.

In explode, the trailing-delimiter branch calls `s.Substring(sL - dL, dL)` and then `s.Substring(segmentBegin, sL - dL - segmentBegin)`. If `sL - dL` is less than `segmentBegin`, the second length is negative and `Substring` throws. If `sL - dL` is negative, the first call throws. That can probably happen when the loop has already used up the final delimiter, or when the input is shorter than the delimiter. Checking `sL - dL >= segmentBegin` first, before the hash and string comparison, handles both cases because `segmentBegin` is not negative. A test should cover a string that ends in the delimiter, such as the commented "a,b," case that gives "a", "b", "", and also input shorter than the delimiter.

In both download methods, an exception from `stream.Read` skips `resp.Close()`. I will put the read loop in try with the close in finally. I will not wrap it in `using`, because `resp` is set up before the loop and the code after the loop still needs the buffer. In the file-writing method, the `FileStream` goes into a `using` block so it is released even if `Write` throws.

For the downloads, the useful thing to test is that a failing read still closes the response. That is hard to do without a seam, so I may depend on reading the code for that part. The explode and keyboard changes have clear outcomes that tests can check.